In the fishing games for P279, both the prototype and the full version, a level 5 question of the form "9 is greater than" gives fewer numbers from 9 up than there are fish. Such a round must still lay out all five fish, each with its own number and at least one below 9. It must then let the hook down, with no exceptions. Nothing currently guards this case against regressions.

Both GameManager_P279_Proto and GameManager_P279 build five fish from a question whose answer is ">" against 9. At level 5 there are fewer numbers from 9 up than fish, so the pool the games draw non-answers from is probably small. A generator that insists on unique values from a short range could loop forever, repeat a number, or throw. Any of those failures would stop the round before the "input" flag turns on. I am not changing game code here, since the generation logic belongs to the games. What I need is a regression test that fails loudly if either game breaks on this edge.

I want one test that loops over both types, so the prototype and the full game stay in step. For each type I serve five copies of the question at level "5" through GamesN1.Serve. The test then waits up to 10 seconds of engine time for "input" and reads the five labels, label1 to label5, as integers. It asserts that all five are distinct, that at least one is below 9, and that EngineLoop.ExceptionCount stays at zero. The timeout message names the type, so a hang points straight at the game that caused it.